The GNSS track and interval property presenter no longer builds against our current domain and view-model API. Counts, property names, project access, command registration, coordinate display settings and position type checks have all moved or been renamed. Several features only exist in the other domain variant: auto points, assigning a control point, syncing antenna height into the flyout, and recalculating point quality.

I need this presenter to compile and behave correctly for our domain again. The conversion buttons should get proper tooltips. The other variant must keep its behaviour from the same source.

Right now the presenter is written against an older shape of the API. It walks `gnssIntervals` using `Length`, but the track presenter builds that collection with `ToList()`, so it needs `Count`. It reads `TotalCountOfEvents` from the track view model. It finds the technical point by casting `GNSSInstrumentSetup` from the setup entity view model. It gets the project by casting `DocumentContext` to `ProjectPerspective`. It adds conversion commands with `AddCommand` and writes the occupation mode string into `TimePeriod`. For read-only flags it calls `ChangeOrdinateReadOnlyFlags` and `UnRegisterAll`. It also tests the position through boolean properties such as `IsLocalGridEastingNorthing`, `IsLocalGridNorthingEasting` and `IsWgs84Ellipsoidal`.

Our domain names these things differently. The technical point sits behind `TechnicalPoint`, the project comes from `ActiveProject`, and events are counted by `EventCount`. The coordinate settings now have a `LocalAndWGS84` display mode and `ShowWGS84Geodetic`. Position kinds are checked with methods: `IsLocalGrid()` covers both grid axis orders, alongside `IsLocalEllipsoidal()`, `IsWGS84Ellipsoidal()` and so on. Some members have probably no counterpart here at all. These are `CountOfMovingIntervals` and apply-to-auto-points, the antenna height and height reading on the track view model, `CreateExtended(...).CalculateQuality()`, and the assign-control-point delegate command.

For that second group I fence the code behind a conditional compilation symbol instead of deleting it. The other domain variant still needs this code, and the track presenter does the same for its `MoveIntervals` binding, yielding nothing otherwise. Stubbing the missing members onto our view models would invent behaviour we don't have. For the renamed members I just switch to the current names. Command registration moves to `RegisterCategoryButton` with fixed positions 4 and 5 and a tooltip each, which the old `AddCommand` calls never had.

Edge cases I'm watching:
- With zero intervals the loop still doesn't run, so the carrier offset stays 0 and never becomes NaN.
- The assign parameters object is still built even when its command is compiled out. That is harmless, but worth a look later.
- When the symbol is off, the antenna-height sync block inside the flyout null check is empty, and the quality recalculation is a no-op.
- `ShowApplyToAutoPoints` keeps whatever default the flyout has.
- Without coordinate system settings, neither conversion button is registered, same as before.
- The WGS84 button now depends on the `LocalAndWGS84` display mode plus either the Cartesian or the Geodetic flag. That is a change of meaning, not just a rename, so I update the comment to match.

Other pieces have to move with this. The conversion handlers need to cast to `PositionViewModel` to reach `QualityDisplayManager`. They should fall back to `StandardDeviation` instead of `FIELDOPERATION` and refresh ordinates through `RefreshOrdinates`. The shared read-only helper uses `Position` and the corrected `IsLocalEllipsoidal`/`IsWGS84...` spellings. The track presenter sorts by `StartOfOccupation` and looks up property definitions by string name. The two tooltip resource strings have to exist in the resources file.

Tests should pin down the flyout flags:
- A mixed track shows apply-to-track; the other path hides it.
- In both, apply-to-events follows `EventCount > 0`.

They should also cover the buttons and fields:
- Conversion buttons appear only when coordinate settings exist.
- The WGS84 button appears only under `LocalAndWGS84` with at least one WGS84 representation enabled.
- The occupation mode string lands in `OccupationMode`.

Finally, read-only handling:
- Writable point roles get per-ordinate flags.
- Every other role, and a missing point, falls through to all read-only.
- The quality-field precedence runs local grid, local ellipsoidal, local Cartesian, WGS84 ellipsoidal, then WGS84 Cartesian.